The tube renderer in App.Beams still relies on the old camera type, the old id pool and the old argument-assert helper. The rest of the engine is moving to the shared Geometry foundation library, so the renderer now depends on code that is being retired. The renderer should build against the shared camera, slot-storage and check helpers instead. Behaviour must stay the same: tubes are created, looked up, removed and released under the same lock, limits are enforced as before, and each draw uses the camera's current projection and view.

Right now TubeRenderer keeps a `Camera` and reads `LogicCameraProj` and `LogicCameraView` into the BasicEffect on every draw that has at least two tube units. Tube slots live in an `IdPool<RingIndex>` sized by `cs_MaxTubeUnits`. New ids come from `((IIdPool)m_tubes).GetFree()`, the count from `GetCount()` through the same interface cast, lookups from `ArrayPtr(id)`, and new tubes are stored through `m_tubes.Items[...]`. Invariants such as `tubeId < cs_MaxTubeUnits`, `type < m_RingDivisions` and the index-count limit for the graphics profile (1048575 on HiDef, otherwise 65535) go through `ArgumentGuard.Assert`.

The need is consolidation, not a bug. The input and command code in the same namespace is already being moved onto Geometry types, and the foundation tests exercise `ClassSlotStore` with `Add`, `Release`, `items` and `AllocatedCount`. If the renderer keeps the old pool, camera and guard alive, those types can't be dropped. So I switch the field and constructor to `PerspectiveCamera` and read `GetProjection()` and `GetView()` in the draw path. The pool becomes `ClassSlotStore<RingIndex>`: `Acquire()` hands out the slot, `Get(id)` looks it up, `AllocatedCount` replaces the interface cast, and the lowercase `items` array takes the new block. Every `ArgumentGuard.Assert` becomes `Guard.Require` with the same condition.

I could have put a thin adapter over the new store that keeps `ArrayPtr`, `GetFree` and `Items`, so the renderer body stays untouched. That only moves the old surface somewhere else. The call sites here are few and map one-to-one, so calling the new API directly is simpler and leaves nothing to delete later.

Some edge cases need care. `Acquire()` reserves a slot before anything is stored in it. The code builds the `RingIndex` and fills `m_tubeUnitData` first, and only then writes it into `items[tubeArrayIndex]`, all inside `m_lock`. Nothing outside that lock should observe the empty slot, and that stays true as long as `GetTube`, which reads without the lock, isn't called for an id still being created. That was already the case before. The `(ushort)cs_MaxTubeUnits` capacity cast stays as it was. I still need to check that `Guard.Require` fails the same way `ArgumentGuard.Assert` did. If one is debug-only and the other always throws, release builds would behave differently at the limit checks. I also need to confirm that `PerspectiveCamera.GetProjection()` and `GetView()` give the same logical matrices the old properties did, not some other camera's.

Other code has to follow. Whatever builds a TubeRenderer must now pass a `PerspectiveCamera`, because the constructor signature changes. Anything that called `GetTube` and cast the result keeps working, since it still returns the stored `RingIndex` as an object. I also need to check whether `ReleaseTube(RingIndex)` or any other path hands a slot back to the store. If it does, it should use the store's release call, not the old pool's. The tube code in that area probably needs a look.

The renderer needs a GraphicsDevice, so it's awkward to test directly. The store semantics it depends on are what a test should pin. `Acquire` should give distinct slots up to capacity, `Get` should return exactly what was put in `items` at that slot, and `AllocatedCount` should go up on acquire and down on release, with the released slot reading null afterwards. If a device-free camera test is practical, it should check that `GetProjection` and `GetView` return the matrices the camera was set up with, so the effect gets the right transforms.